The example code around occurrence templates and output paths carries noise: a redundant cast of occurrence.Content to IDocObject before reading Instance.Template, and a throwaway local used only to hold the PDF directory. Clean this up so the examples read plainly, without changing behavior.

Right now, when the radioButtonFilePath setting is true, the code calls Path.GetDirectoryName on docpath, stores the result in a local requestPath, and then copies that into pdfPath. The local has no other use, so I can assign the directory straight to pdfPath. In the loop over sChildren, the code casts occurence.Content to IDocObject just to reach Instance.Template. The uncast access right next to it, occurence.Content.Master.Document, suggests Content is already typed well enough, so the cast probably adds nothing. Before I drop it I still need to confirm that Content's static type exposes Instance itself.

This is a readability pass and should not change behavior. The same redundant cast appears in the sibling examples, along with a similar needless "as DrawingView", a fully qualified Enumerable.ToList call, and local aliases of this.dataGridView1 and this.dataGridView2. I'll tidy those together so the examples stay consistent. A successful build, plus an unchanged master-document listing and unchanged PDF output folder, is the check I need.